The comments above the rendering server's integration tests begin with codes such as "R1:", "R5:" or "R13:". They also call the two processes "007" and "005". A reader who doesn't already know those codes can't tell what they point to, and the numbers say nothing about what each test checks. I'd like each comment to explain its test in words alone. The processes should be named by their role, the rendering server and the service. That way the test file stays readable for anyone coming to it new.

Each [Fact] in the test class has a short comment above it. The comment starts with a tag such as R1, R2, R3, R4, R5 or R13, then describes the behaviour in prose. Two tests share one of those tags, R1: ShellPageFillsTheTemplateFromTheRequest and ShellPageKeepsTheRequestsValuesAsText. The manifest and dashboard comments go further and name the processes by number: "007 asks 005 for the manifest over Lidgren", and "the error comes back through 007". Those tags and numbers only mean something to a reader who has another document beside the code, and nothing in the test file says what they refer to.

The text after each tag already explains the behaviour well. So the fix is to drop the tag prefix and capitalise the first word that remains. I'll replace "007" with "the rendering server" and "005" with "the service". The class lives in Velrania.Rendering.Server.Tests, and the dashboard comment already speaks of "the service" and "the viewer pool". That makes it likely that 007 is the rendering server and 005 is the service it calls. I could instead keep the tags and add a header comment that explains them. That would still tie the file to an outside list, though, and the prose after each tag is already a full description.

One comment that needs more than a trim is the manifest one. Once the numbers are spelled out, the first line grows longer. I'll let it run long rather than reflow the whole paragraph, and the second line still reads on naturally: "store; the server turns the XML into HTML with scripts/Manifest.xslt". The comment says "the rendering server" first and then just "the server", which is clear enough. In the dashboard comment, "the error comes back through 007" becomes "through the rendering server".

Nothing in the test bodies changes. The assertions, names and attributes stay as they are, so how the tests run and what they check is unaffected. The same tags, or the process numbers, may well appear in comments in other files, such as the server or service code. Those still need a look so the naming stays consistent across the project.

No new test is needed, because this is only a change to comments. The existing suite should still build and pass unchanged. That confirms nothing but comment text was touched.